The nexo connection settings and the custom-field reader have no tests covering how they behave before a working connection exists. When a user fills in the connection dialog step by step, they should get one clear Polish message at a time, in a fixed order: installation folder, then database, then SQL login, then operator. Entered values should be saved trimmed and read back as complete. Without a connection, reading names and custom fields from the database should quietly give nothing, so the wizard keeps its catalogue labels instead of failing. These guarantees should be locked down so they do not silently regress.

The connection tests today only check that connecting with no settings, or with a folder that lacks the Sfera assembly, fails with the right `LastError` and leaves `IsConnected` false. Nothing covers the settings view model, `PolaczenieNexoViewModel`, which validates the user's input before anyone tries to connect. Nothing covers what `PolaWlasneNexo` returns when the Sfera behind it is not connected either. The wizard relies on both, so a mistake there would show up as a confusing dialog or a broken wizard, not as a failed test.

For the view model I want one test that walks the validation in order. A fresh instance built from empty `UstawieniaNexo` should default to `(local)\INSERTNEXO`, Windows authentication and an error state. Each call to `SprawdzAsync` should return false, set `KomunikatBlad`, and report only the first missing piece. With no folder, it asks to pick an installation or its Binaries folder. With a temp folder that holds an empty `InsERT.Moria.Sfera.dll`, it asks for a database. With SQL authentication and no login, it asks for a login. Once Windows authentication is back on, it asks for the operator. I stop short of a successful check, because that would need a real nexo connection. A small local helper keeps the repeated assert-false-and-error steps in one place.

The same test then covers persistence. I enter padded values like " Nexo_Firma " and "Szef ", write `DoUstawien()` through a `MagazynUstawienNexo` pointed at a temp `polaczenie.json`, and read it back. That pins down that the saved folder matches and the database and operator names come back trimmed. It also checks that `Kompletne` is true. That ties the dialog, the settings object and the store together without needing the UI.

For custom fields, the existing failed-connection test already has an unconnected Sfera, so I extend it there rather than build a new fixture. `WczytajNazwyAsync` should return the shared `NazwyZBazy.Brak` instance, so I assert it with `Assert.Same`. `ZaladujDlaTowaruAsync` should return an empty result. I add a short comment saying the wizard then keeps its catalogue labels, and the test file needs the `SubiektGTTools.Application.Services` using.